The particle collision code, and a few weapon and particle-emitter call sites near it, are cluttered with explicit casts. Vector2 values are cast to Vector3 before being passed to Ray constructors, and Color is cast back and forth with Color32 when calling the Emit overloads. Unity already converts these types implicitly, so the casts add noise and make the raycast expressions hard to read. I want these redundant conversions cleaned up so the code reads naturally. Behaviour must stay exactly the same: the same rays, hit checks and particle colours.

In the starting-point check, the method ends by running three Physics.RaycastAll calls. Each builds a Ray from a position plus Vector3.back * 1000, pointing along Vector3.forward, and casts every position to Vector3 first. The swept collision check does something similar: it builds rays from oldPosition minus normDiff * 0.1f, plus or minus a perpendicular offset, and wraps each whole Vector2 expression in a Vector3 cast. Ray takes Vector3 arguments, and Unity defines an implicit conversion from Vector2 to Vector3 that sets z to 0. That is what the explicit cast does too, so the casts change nothing.

For the first group, dropping the cast on vOldPosition, vOldPositionF and vOldPositionR only works if they are Vector3, because adding a Vector2 to Vector3.back * 1000 would make the + operator ambiguous. Their declarations still need a look. If they are Vector3, the cast was a no-op, so the resulting origin is the same either way. For the second group, the arithmetic stays in Vector2 and only the final value is converted, so the order is unchanged. The direction normDiff is already passed without a cast and was converted implicitly all along, so removing the origin casts simply makes the arguments consistent.

The same cleanup fits the related spots. There is a single-ray loop in a sibling component. The particle velocity assignment relies on the Vector2 to Vector3 conversion. ShootTo assigns a Vector3 difference to target, which is probably a Vector2 field, so the implicit Vector3 to Vector2 conversion drops z just as the explicit cast did. The Emit overloads and the weapon's spark calls depend on Color and Color32 converting implicitly in both directions. One thing to confirm is that removing a cast does not change which Emit overload is chosen. The Color32 overloads forward to a seven-argument overload, so I need to check that no same-arity overload that takes Color32 would now be picked by accident and cause recursion.

No runtime behaviour should change. A test, or a quick play-mode check, should confirm that particles still collide at the same points, that the starting-point check still detects being inside geometry, and that spark colours still look correct. Beyond that, a clean build with no overload ambiguity is the main thing to verify.